The Exact Online provider's partial class still has members that only forward calls to its REST, XML and other sub-providers. GetSystemColumnsLive always queries both REST and XML, whatever the Use flags say, and casts each to GenericProvider. GetSampleSqlStatements casts every active connection to IDataProvider. The source files also open with long lists of using directives that no longer seem to be needed. Please remove these leftovers. The provider should build and behave the same for everything that remains, with less surface to maintain and fewer hidden casts that can throw.

Today GetSystemColumnsLive ignores the Use flags that GetConnections consults. It casts RestProvider and then XmlProvider to GenericProvider and yields their rows one after the other. XML is only reached after every REST row has been consumed, so a caller that stops early never touches it. GetSampleSqlStatements walks GetConnections lazily and casts each connection to IDataProvider. As a result, both the no-active-provider exception and any InvalidCastException surface in the middle of enumeration. Neither member adds behaviour of its own. They are thin fan-outs with fragile casts, and they are probably no longer called anywhere. I still need to confirm that with a search across the solution before deleting them.

I could instead keep the members and repair them: honour the Use flags in GetSystemColumnsLive, and guard the casts with type checks. That would preserve code nobody depends on and commit us to semantics nobody specified, for example whether a disabled XML provider should contribute columns. Removal is cleaner, and it matches the same cleanup in the sibling partial files of ExactOnlineProvider. Those lose GetSystemTableFunctionParametersLiveRows, GetDatabaseDataTypeComplete, the merged SessionIOStatistic properties, a few capability flags such as SupportsSimpleFilterUpdate, and the explicit IDataProvider.GetDataContainerMetadata implementation.

The main edge case is the interface list. The class still declares IDataProvider, ISupportsOAuth, IDocumentManagement and others. If IDataProvider or another declared interface still requires GetSampleSqlStatements or GetSystemColumnsLive, deleting them here breaks the build. So either the interface definitions lose those members as part of the same work, or I have to keep them. I need to check the interface declarations and any other partial files before committing to the removal. A caller might also reach these members through reflection or dynamic dispatch, which a compile-time search would miss. That also deserves a look.

The using directives at the top are the other half. Namespaces such as the DirectConnect, Profiling, REST.Events, RestErrors and SqlParsing ones appear to serve only the removed code, or nothing at all. Draritix.Basics and the Newtonsoft namespaces stay. Trimming the list is low risk because the compiler reports any type that loses its namespace. I expect to restore a using or two if some remaining member still relies on one, and I'll do the same pass over the other partial files.

Tests should pin down that the solution compiles and that the member left between the two removed ones behaves exactly as before. That member still yields rows from its underlying call for a given state, options and execution step. Existing tests that query system columns or sample statements through the generic engine should keep passing. If any such test exercised these exact members, its failure would tell me the members are still reachable, and I should reconsider the removal rather than delete the test.